Two faults in the file upload controller. First, retrying an upload after a failure hangs, because the already-loaded byte buffer is kept but the controller still waits for a file read that never happens. Second, the not-logged-in redirect path can crash when the response carries no session cookie. Both should be handled so the user gets a working retry and a clean redirect to the login page.

In UploadFile I always reset fileReadFinish to false. The comment says a previously loaded buffer b is reused, and the read only starts when b is null. So on a retry with b still set, nothing ever flips fileReadFinish back to true, and whatever waits on it probably stalls. Setting the flag from whether b is already non-null fixes this without adding another branch. A fresh read still starts with the flag false. I should check that ResetController and the success path really null out b, as the comment says.

In the session-expired branch, I split setCookie and take cookies[0] without checking for null or empty. When the header is missing, that throws, and the code after it (HideLoading and the redirect) never runs. I'll guard the cookie parsing with string.IsNullOrEmpty and leave Http._session alone when there is no cookie. The message box and the loading teardown still run in both cases. Tests should cover a retry with a buffer already loaded and an expired session with no cookie.